The PvP test suite only covers PVPMain (the first-visit reward and the like). Nothing exercises the battle lobby behind it. It should be tested as a player uses it: opening it with the season and three opponents, auto-filling and clearing the deck, placing a unit picked from the select list, refreshing opponents (free or for dark crystals), recharging a placed unit's spent AP, and refusing to start a battle with an empty deck. The lobby scene and its pooled prefabs have to come up well enough under the test harness for these flows to run. When a test fails, its log should be kept for inspection.

Right now the PvP tests stop at PVPMain. The scene patcher in PvpScenes knows three things. It knows companion components, currently only a ScrollRect for VScrollView. It knows per-field components keyed by the exact type name. And it patches the root of a loaded scene. The Objects table is empty, so no screen inside a scene gets placeholder sub-objects. Opening BattleLobby therefore leaves PvpActorSelectUI, AlterSidianInfoDetailUI and PVPConfirmWindow with no TweenUIAnimator to show them. The team UI's list of character slots and each slot's place sprites also come in at whatever length the placeholder gives. The lobby indexes those by place, so the lists need fixed lengths.

For the scene I want three additions. Each of the three screens gets a TweenUIAnimator. Pvp_LobbyCharacterInfo gets a PvpTumbnailFrameUI companion. A new table holds fixed-length lists: six m_PvpCharacterInfos, each told its m_PlaceIndex, and six blank m_PlaceSprites entries. For component lists I trim any extra entries, destroying their game objects, and then set the index field. For non-component lists I pad with instances created by Activator. If a component list comes in shorter than six, nothing is added, which I should keep in mind. The lobby also loads Pvp_LobbyCharacterInfo and EnemyTeamUI prefabs from Resources for its pools. Those never pass through the scene patch, so I patch the loaded prefabs too. That relies on Resources.Load returning the same object the pools instantiate from, which probably holds.

Matching by exact type name breaks for subclasses. Slot types or screens may derive from the named class, so I add an Is helper that walks BaseType. It serves both the new lists and FieldComponents. Add also changes. A companion added at run time has its own serialized fields unset, unlike scene objects that went through placeholder filling. So after AddComponent I call Engine.FillPlaceholder on the object and activate any children that appeared. I do that by snapshotting the child transforms first, so existing children aren't touched twice.

On the test side, the lobby shows the user's leader servant, but the starting account's initServant sets none. A helper takes the lowest servant uid and writes it to both the server record and the client user, and skips this if a leader already exists. Lobby() presses Click_BattleLobby and waits for the scene and for the enemy list to fill. LobbyBack returns through PVPMain to Home so tests stay independent. ClearDeck and AutoDeck wait on deck slot 0 existing in m_DecInfos as well as on its contents. The server round-trip is asynchronous.

The tests should pin down the following. The season id is set and the first-refresh flag is recorded, with three opponents both in data and on screen. Auto-fill gives three units and a positive BP. A unit chosen through OnClick_Batch lands in deck position 1 and in the slot. The refresh branches on the free flag: when it isn't free, the confirm window shows and the crystal price from PvPSetting is deducted. Every old opponent must be gone afterwards. For AP, I zero the unit on the server's AlterSidian record and on the client actor. Then I expect a confirm, full AP after paying, and exactly PvPServant_Ap_Cost times AP_MAX taken. For an empty deck, the confirm text equals PVP_INCLUDE_NO_AP_SIDIAN_TEXT, the scene is still BattleLobby after some steps, and the opponent remains battle-enabled.

Lastly, Dispose appends the captured log to a file under /tmp before the exception assertion. A failing run then leaves something to read beyond the assertion message.